Clicking the caption label of an item such as color, class, size or maker should open the lookup for that item. Today the lookup acts on whichever box happened to have focus, so clicking one caption can open or fill the wrong item.

The color, class, size and maker captions' MouseClick handlers each run an early-exit check and then call subタグ処理() without first moving focus. subタグ処理 probably decides which item to work on from the form's active control. So if the user is sitting in txt部門F and clicks the class caption, the lookup is driven by the 部門 box, not クラス. The fix is to make the item's From box active before the call: txtカラーF, txtクラスF, txtサイズF and txtメーカF. Adding a target parameter to subタグ処理 would also work, but it would touch every caller, including the Home-key path. Setting ActiveControl keeps one code path and matches the same fix in the other caption handlers across the form's partial files.

Setting ActiveControl can fire Leave or Validating on the box that had focus. I still need to check that no validator there cancels focus or blocks the lookup. A test should focus an unrelated box, click a caption, check that the lookup offers that item's codes, and check that the chosen value lands in that item's F box.